The plotting helpers that draw complex numbers and build line segments take their parent math box as a plain object. Every place that uses it then casts it back to a box. This hides the real type from readers and from the compiler: a wrong argument only fails when a plot is drawn, instead of at build time. I want these helpers, and the box-plot routine that feeds them, to carry the box with its real type and without the repeated casts. Plotting output must stay exactly the same. Other plainly redundant casts nearby should be tidied in the same spirit.

Right now `_PlotComplex` and `BuildLine` each declare a parameter `object mathbox`. The box-plot routine reads `n[0].box` into a local of type `object`. Each new `Number` that these helpers build, whether the x and y lists, the "dash", "line" and "marker:circle" style markers, the colour string or the figure id, gets its `box` set through `(Box)mathbox`. The value always begins as some number's `box` and always ends up in a `box` again. Routing it through `object` adds nothing: it loses type information and leaves about a dozen casts in the code.

The fix is to declare the parameters and the local as `Box` and assign the value directly. Since `Box mathbox = n[0].box` has to compile, the `box` member must already hold a `Box`, so the box-plot path needs no cast at all. I could keep `object` and add a single cast at the top of each helper. That would still leave the signatures saying less than they should, so it is not worth it. Tightening the type also turns an accidental non-`Box` argument into a compile error rather than an `InvalidCastException` partway through building a plot.

Behaviour should not change. A null box passes through unchanged, as it did before, because casting null to a reference type yields null. The comments describe the data layout: the projection path (0, Im) → (Re, Im) → (Re, 0) drawn with the dash marker, the second series from the origin to (Re, Im) drawn with circle markers and a line, and `BuildLine` leaving out the figure id when `idx` ≤ 0. None of that layout is affected, and those comments stay as they are.

Other code also has to be checked. Every caller of `_PlotComplex` and `BuildLine` must now pass something typed as `Box`. Callers that pass `n[0].box` or the box-plot local are fine. Any caller that holds the box in an `object` variable will stop compiling and needs to carry the box with its real type. I still need to look at those call sites across the project. While I am here, I am removing similar no-op casts in other files: the `(int)` around `Length` and `ToArgb()` in the chart serializer, the `(int)` on `a.exponent` in the BigNum log10 branch, and the `(long)` on `a.nat` in the date conversion. Each of these is only a no-op if the operand already has the cast's type. I need to confirm those types, because dropping a cast can change which `BinaryWriter.Write` or `DateTime` overload is chosen. It can also change the arithmetic in `Log10(big) + exponent`. I expect them to match, but I should check the declarations before relying on that.

In the serializer, any change in overload would silently change the binary layout of saved charts. So "same type, same overload" is the property that matters there, not just whether the code compiles.

Tests should pin down that plotting 3+4i still produces the two series with the same coordinates, markers and box assignment. A five-value box plot should still produce the same line segments, with the figure id present only when it is positive. A round trip through chart save and load should produce identical bytes. The BigNum log10 of 1234 with exponent -2 should stay about 1.09. The date conversion should return the same components for a given tick count.